In the single-layout video view, the main tile and this board's own tile come back blank once the user leaves the view and returns to it. The tiles also do not reliably refresh when the main stream or this board's session joins or leaves. Both tiles should show their video every time the view is entered and follow those two sessions.

Right now OneLayoutViewModel creates its two cells only once, in the constructor, by setting the backing fields playerMain and playerSelf. InternalOnNavigateFrom then sets PlayerMain and PlayerSelf to null, and stream updates skip null cells. So after the first visit, InternalOnNavigateTo calls InternalUpdateStream with nothing to fill, and the tiles stay empty. I want to keep clearing the cells on leave, because that is how the view lets go of its video. So I will build fresh cells in InternalOnNavigateTo instead, through the properties rather than the fields so the bindings probably get notified, and I will drop the construction from the constructor.

I also need the base class to know which sessions this layout depends on. I will override AssignedSessions to return the entries of Meeting.SessionsSnap that are the main stream (IsMainStream) or equal Meeting.SelfSession. If one session is both, Where still yields it only once. The view sets PageSize to 2 to match the two tiles. A test should navigate to, away and back, then check that both cells are non-null and get filled. A second check should confirm that a session arriving or leaving refreshes the tiles.